The action palette source files carry many using directives for namespaces they no longer reference, such as DataBind, Script.Analytics, Script.LDraw and Script.FolderManagement. This clutter hides what each file really depends on and couples them to unrelated modules. They should import only what they use.

This file in Script.UI_Script.ActionPalette opens with a long block of usings. Judging by its body, it probably relies only on flexible elements, preferences, services, Zenject signals, the move tool, viewport, undo/redo, connectivity, Unity, Zenject and Serilog. The remaining imports look like leftovers from earlier code: DataBind, Analytics, Controller and its Mouse and Selection sub-namespaces, FolderManagement, Layer, LDraw, LDrawPartManager, ScaleTool, Utility and the NorveVik DataStore. I'll drop those and keep the rest as they are, with no behaviour change.

The risk is an extension method or type resolved through one of these namespaces that I've missed. I'll check that the project compiles rather than rely on the IDE's greyed-out hints. The sibling palette file gets the same pruning of FolderManagement, Selection, Controller and LDraw. A new test isn't needed; a clean build is the check.